The text dump of the screen (Display.Show) reports an Image's swapped sprite, but it never reports the sprite of a SpriteRenderer, and it never reports colour. So a bunny whose face sprite changes, an item greyed out, a tint, or a red flash all read the same as the untouched state. That leaves tests blind to much of what the player actually sees. The dump should also name a world sprite that differs from its object's name. It should show any colour that is not plain white, including transparency when the colour is not opaque, so that tests can assert on these visual states.

Today the per-object line in Display takes only `Image.sprite`. When that sprite's name differs from the object's name with "(Clone)" removed, it appends the name in parentheses. A nameless sprite is one the game built at runtime, such as a photo, and for it the line gives "picture W x H" instead. Objects drawn with a SpriteRenderer are skipped completely, and so is every colour. For the bunny scenes, the curtain drape and the box sprites, the dump misses the very changes the game makes.

For the sprite, I keep the same rule and only widen where the sprite comes from. I take the Image's sprite first and fall back to a SpriteRenderer's, using pattern matches so there is a single nullable `Sprite`. A separate SpriteRenderer branch would just copy the name and picture logic. For colour, I read `Graphic.color` and not `Image.color`, because Graphic covers Text and RawImage too. The SpriteRenderer colour is the fallback, and plain white is the default when neither component is present. I write the colour as #RRGGBB, adding the alpha byte only when it is not FF. I compare after rounding to bytes instead of comparing floats, so a white of 0.999 does not show up as noise, and clamping keeps HDR values inside a byte. The line stays silent only when the result is exactly "FFFFFF", so white with alpha 0 still prints.

That last edge case is intended and it changes existing output. PhotoFlash rests as transparent white, so the photo test now has to expect "PhotoFlash (#FFFFFF00)". Every other expected dump that contains a coloured Text or a tinted Image will change the same way, so I need to go through the test suite's assertions on Display.Show and update them. Objects that carry both an Image and a SpriteRenderer will report only the Image, which seems fine. The summary comment should now mention sprites and colours.

Tests should pin down several things: a SpriteRenderer sprite swap showing its name, a transparent white printing with its alpha, opaque white printing nothing, and a tinted colour giving the six-digit form. The updated PhotoFlash assertion already covers the alpha case.